The game test helpers cannot check which enemy pool a spawn drew from. Tests for the advanced-mode pools and for enemies that arrive after the objective box closes need one shared check. It should fail when no enemy was made, or when any enemy is not a clone of a prefab in the expected GameManager array.

Right now the static Game helper class can start the game, read a GameManager field by name through reflection, and list root objects whose names end in "(Clone)". It has no way to say which array those clones came from. Several new tests need exactly that, passing different pool names: the three Advancedmode_enemies arrays, enemies, and FlyingEnemy. So I'll put one helper in Game that takes the field name. It reads that field by reflection as a plain IEnumerable, casts the items to UnityEngine.Object, builds the expected names as prefab name plus "(Clone)", and asserts through xUnit. That needs the System.Collections and Xunit usings.

The non-generic IEnumerable handles whatever array type each field is declared as. Since Field() casts straight to GameObject, it doesn't fit an array field. An empty clone list must fail outright, because otherwise Assert.All would pass vacuously in the two-second-delay test.